Several names in this utilities file are hard to read and get in the way of maintenance. These are the misspelled static cache `FolderCheckWritedChache`, the underscore-prefixed and misspelled parameters `_path` and `_properityNames` (with the loop variable `_pn`) in `ReadRuntimeMaxSizeKB`, and the local `dpter` that holds a `TempDirectoryToken`. Each should get a clear, descriptive name that says what it holds. This is part of a wider naming cleanup across the uploader code. Behaviour must not change at all: same locking, same caching of folder write checks, same configuration reflection, same token result.

Right now the folder write check locks a static Hashtable named `FolderCheckWritedChache`. It returns true early if the lowercased folder path is already a key. Otherwise it tries to write a throwaway `writetest_<guid>.txt` file and records the path only when the write succeeds. So the table is just a memo of folders already known to be writable. I'll name it `writePermissionChecked`, which says that directly. `ReadRuntimeMaxSizeKB` takes a configuration section path plus a chain of public instance property names. It walks them by reflection and converts the final value to an int. Its `_path`/`_properityNames`/`_pn` names fit neither that nor the rest of the file, so they become `sectionpath`, `names` and `name`. In the token parser, `dpter` becomes `token`.

I'm keeping this to pure renames of private statics, parameters and locals. I'm tempted to also touch nearby things, such as a region label like `IllegalUrlChars`, the use of the Hashtable as its own lock object, or the empty catch. Any of those would mix behaviour or style changes into what should be a review-at-a-glance change, so they stay as they are. The `#region` label around the cache also names the field, so I'll update it too to keep the outline consistent.

The only risk is a missed reference. The field is static and probably private to this class, but I still need to search the project for any other use of `FolderCheckWritedChache` before renaming it. `ReadRuntimeMaxSizeKB` is private static, so renaming its parameters is invisible to callers unless something uses named arguments, which I should also check. The same kind of renaming is going on in the control, provider and stale-file cleanup code, so this stays in step with them. No new test is needed beyond a build and the existing suite. If anything, I'd pin down two things. A writable folder should be reported writable on a second call without writing another probe file. The max-size read should still return false when the config section or an intermediate property is null.